When a sound layer is paused and a sound on it is then stopped, either by key or by stopping the whole layer, resuming the layer starts that sound playing again. A stopped sound should stay stopped after its layer resumes.

Pausing a layer probably collects that layer's playing sources into a per-layer pause list. ResumeLayer later calls Play on every entry in that list and then clears it. The stop paths, StopByLayer and the key-based stop, only stop and ungrab a source when it meets their existing condition, which probably means "is playing". A paused source does not meet it, so it is left alone and stays in the pause list. On resume it plays again, and its clip is probably still grabbed. My fix is to add an else branch to each stop path. When the source is not handled by the existing branch, I take it out of its layer's pause list through a small helper. If it was in the list, I stop and ungrab it. In the key path this runs only when the source's index matches the key.

I could clear the whole pause list on StopByLayer, but the key-based stop needs removal of one source, so one helper that covers both cases is cleaner. The helper has to cope with a layer that has no pause list at all. For that it uses GetPauseAudioList with createIfNotExists set to false and checks the result for null. The test plays a BGM loop and an SE, pauses both layers, stops one by key and the other by layer, then resumes both. It asserts that no source is playing and that no source still holds a clip.